A gradient label that gets its gradient colour before its bounds, which is the order the designer writes properties in, does not paint its gradient correctly. Its brush stays tied to the empty or earlier rectangle, and it does not follow later changes to size or BackColor. The label should always paint the gradient across its current bounds and colours. Painting should also stop leaking brush and string-format objects.

At present the gradient brush is built only when GradientColor or GradientMode is set. It spans ClipRectangle, BackColor and gradColor as they stand at that moment. When the designer sets the gradient before the bounds, the brush is made for a rectangle that has no size yet. Later changes to the bounds or to BackColor never reach it. The paint method then fills with that stale brush, or with none. The same paint path also creates a fresh SolidBrush for the plain fill and for the text on every paint and never disposes either one. Dispose releases the gradient brush but not the StringFormat held in format.

I could also rebuild the brush from the setters for ClipRectangle and BackColor. That spreads the dependency across several properties and still misses any I forget. Calling CreateGradientBrush at the start of each gradient paint is simpler and always matches the current state. The existing method already disposes the previous brush before it builds a new one, so nothing piles up. A label without a size probably ends up with gradBrush still null, so the fill has to check for null and skip rather than throw. The two solid brushes go into using blocks, and Dispose also releases format.

A test should add a label whose BackColor and GradientColor are both blue and are set before its ClipRectangle. After the form loads, a pixel inside the label, offset by the shadow and caption, should be blue.